The new-group page's starting model is built from static values with meaningless names on the CreateGroupPage type, so nobody can tell which default feeds which field, and the defaults depend on another type's internals. The starting model should come from clearly named defaults kept with the rest of the create-group default state. What the page starts with should not change.

Right now DefaultModel calls the thirteen-argument Model constructor with CreateGroupPage statics named aezt, aezv, aezx, aezy, aezz, aezu, aezw and afaa. The names are unclear, and only the constructor's parameter order shows what each one is. Matching them to the parameters gives: aezt is the step, aezv the search text, aezx the selected image, aezy and aezz the search-field and frame refs, aezu the filtered-users dictionary, aezw the contact ids and afaa the search status. I will read each argument from a named field on CreateGroupDefaults instead: InitialStep, SearchText, SelectedImage, SearchFieldRef, FrameRef, UsersById, EmptyIds and SearchState. The constructor call keeps its order, and the fresh Int64 array, the empty set, String.Empty and the two false flags stay the same. I am not changing the Model type itself.

The catch is initialization order. The comment relies on CreateGroupPage's static setup running first. Once the values live in the same class, those fields must be assigned before this line runs, so I need to check where they are declared. The comment should also be checked. It names CreateGroupPage as the source, and it says the model never shares the EmptyIds array, even though EmptyIds is now passed as the contact ids. A test should pin each DefaultModel field to its named default and check that FoundIds is a new, empty array.